Converting or splitting files leaves bad output in some cases. An RTF file that carries raw ANSI bytes above 127, such as an "é" in "café", loses those characters in both file-based RTF-to-PDF conversions. The PDF split names its output pages by pattern-matching ".pdf" anywhere in the source name, which breaks for other extensions and odd names. If an output page file already exists and is longer than the new one, the new page keeps the old file's trailing bytes. Files and streams should be released even when a step fails.

The two methods that read an RTF input file, one writing a PDF file and one returning the PDF as a string, use FileInfo.OpenText. That reader decodes as UTF-8. A plain ANSI RTF with a raw byte such as 0xE9 is not valid UTF-8, so the converter never sees char 0xE9 and the "é" is lost. RTF is byte-oriented, and the converter works on a string, so what I need is a decoding that maps every byte to the char with the same value. Latin-1, code page 28591, does exactly that. I don't want Encoding.Default, because its meaning depends on the runtime and the machine. I'll construct the StreamReader from fi.FullName with GetEncoding(28591). I'll put a short comment beside it so nobody later "fixes" it back to OpenText. As far as I know, that StreamReader constructor still honours a byte order mark. So a BOM-marked UTF-8 file would probably still be decoded as UTF-8, which seems acceptable.

PdfSplit builds each page's name with Regex.Replace(FileName, ".pdf", ...). The pattern is a regex, so the dot matches any character and every occurrence is replaced, not only the extension. A name like "xpdf-notes.pdf" gets mangled. A source whose name holds no match for ".pdf" gets no page suffix at all, so every page writes to the same file. Escaping the dot and anchoring the pattern would still be fragile. Path.GetFileNameWithoutExtension plus "-" plus the five-digit, one-based number plus ".pdf" states the intent directly, whatever the extension is. The output is opened with File.OpenWrite, which does not truncate. When a longer "report-00002.pdf" is already there, the new page is written over its start and the old tail stays behind. File.Create truncates, so I'll use that and say so in the comment. The backslash join stays as it is.

The rest is resource handling. The two byte-writing methods delete the target first and then open, write and close a FileStream. If Write throws, the handle stays open until finalisation. Wrapping each one in a using block fixes that, and keeping the delete still gives a clean file. The same goes for the OpenText readers in the download-or-read methods. Those stay as OpenText, because I have no test showing they need Latin-1; whether they should change too still needs a look. In the merge, the error path returns 1 without closing myOutputStream, which was presumably opened before the loop. I'll close it there. The web-fetch path reads the response into HTML but never closes the reader or the WebResponse, so I'll close both after ReadToEnd.

The file with the same write and read patterns in the RtfToHtml namespace needs the same using treatment, and its images should be disposed after use. I'll do that alongside this. Elsewhere the header and footer ordering and the style-sheet expansion are being fixed too, but those are separate from this file.

For tests, I want an RTF file written as Latin-1 bytes containing "caf\u00e9". RtfToPdfConvertFile should return 0, and the written PDF, read as Latin-1, should contain "(café) Tj". RtfToPdfConvertFileToString on the same input should give the same run. For the split, I'll pre-create the output folder holding a 100000-byte zero-filled "report-00002.pdf". The split should still return 0, and every page file should check out as a well-formed PDF, with startxref pointing at xref. That only holds if the stale tail is gone.

I'll leave the merge and download cleanup without dedicated tests. A leaked handle mostly shows up as a later sharing violation on Windows, and that is hard to pin down reliably in a unit test.